With the CRM feature switched on, paying a bill through the fast-pay path is expected to queue that bill for the CRM sync. This needs a test. The paid transaction should get a pending entry in the sync log, typed as a bill and keyed by transaction and computer. Without that entry the CRM never learns about cash sales made at the front.

The existing CRM tests in MemberAndDiscountTests already cover SaveSyncAndActionLog, including the rule that nothing is written when POSCRMFeature is off. What is missing is an end-to-end test that a real payment through FastPayTransaction reaches the sync log. I'm writing it against the real payment flow rather than calling the log writer directly, because that is where the link could silently break. The test turns on clsUtilData.POSCRMFeature and seeds the minimum data: a receipt document type (8, header 'RC') and a cash pay type. It opens a bill, inserts one 80-priced order line, and marks the transaction HasOrder. It then runs RefreshTransactionDetail for table 5 so the bill has totals before paying with an empty Data_PaymentResult. Whether the payment code actually writes to Log_SyncTranFront on this path probably still needs a look, and a fix there if it doesn't.

The test should pin down three things about the first row of Log_SyncTranFront: LogSyncType is 1, TranKey is the transaction ID and computer ID joined by a colon, and SyncStatus is 0, meaning not yet synced. I compare them as strings so the assertion doesn't depend on column types. The test passes resultText as the message on both manager calls so that a failed setup is easy to diagnose.